The test harness can only drive screens that derive from DirectForm, and it always opens them with ShowDialog itself. Screens such as the Query screen are opened by menu code. Tests need to open those screens the way the menu does, so that the real opening path gets exercised.

Run takes a DirectForm and calls frm.ShowDialog() directly. It sets up two timers: boxes, which probably records message boxes into Boxes, and guard, which fails the test if the screen does not close within ten seconds. It also hooks Shown so the Steps run once the screen is up. For the Query screen the menu handler shows the form itself, and that matters because it sets up the query type and prompt first. Calling ShowDialog from the harness would skip all of that. I'll widen the parameter to Form and add an optional Show action that replaces the ShowDialog call when one is given. Existing callers keep passing nothing and behave as before. The Shown hook, the timers and the assert stay as they are.

A Form raises Shown only once, so a second menu opening needs a fresh instance. The test disposes the first form and picks up a new one from the forms collection. When a query screen closes it has to clear CurrentForm, so the next opening resets its prompt. A test should open a sales-order query, exit, then open a job query. It should check that the prompt reads "Job :" and that the saved jobs page holds the expected job.